How Mono's machine key container is named is worked out in two places today: once when a certificate's key is kept for Mono, and again when that key is read back. The two can drift apart, and keys would then be written and read in different containers. The naming should live in one place so that saving and loading always agree.

Right now Utils.StoredPrivateKey builds its own CspParameters. It takes the digest name from the BouncyCastle SigAlgName up to "with", hashes the to-be-signed part of the certificate, and opens that hex-named container with UseMachineKeyStore | UseExistingKey. CSR.KeepKeyForMono repeats the same naming to persist the key. I'll move StoredPrivateKey into CSR and have both it and KeepKeyForMono get the container from one private helper. The helper takes the store location, so only LocalMachine gets UseMachineKeyStore. StoredPrivateKey always asks for LocalMachine and ORs in UseExistingKey, so reading the key back never creates an empty container.

Every caller of Utils.StoredPrivateKey has to switch to CSR.StoredPrivateKey. That covers Utils' own export path, the form's getPrivateKey, the test cleanup in both test files and the modulus check. The tests should go on showing that the key read back for an installed certificate has the same modulus as its public key. The cleanup still clears the kept container afterwards, with PersistKeyInCsp set to false.